In the test host's built Title and Chests scenes, tapping empty space does not reach a backdrop, so the game code never gets the chance to play its "miss" sound as it would in the real game. The title screen should also carry a renderer whose texture shows whether Continue is offered. Both scenes need a screen-filling background so the tests can cover these behaviours.

The Title scene builds its screen with Obj("TitleScreen", 0, -1, 0), which probably gives a bare object with no mesh or collider. The titlescreenselector on it needs a MeshRenderer so its withContinue or withOutContinue texture can be read, and a click at "5 5" needs something to hit so the scene logs "PlayOneShot miss". Chests has only the three theme boxes and its menu buttons, so the same empty-space click there hits nothing. I'll switch TitleScreen to Box with a 20 by 25 size at the same position, and add a matching "Background" box to Chests. A mesh-only helper would not be enough, because the background must also take raycasts.

I still need to check the depth order. The backdrops sit at z 0, and the Chests theme boxes are at z 5. If the backdrop ends up in front of the theme boxes or the menu buttons, it would swallow their clicks. The tests should pin down three things. The title texture name must follow the HasSave state. Clicking "5 5" must log a miss on both screens. Clicking Mediterranean, Story, Settings and the other buttons must still reach those buttons.